Once a site is chosen, the root screens that navigation Sets, such as the home dashboard after the site choice, open in the plain fragment host. They have no toolbar, no side menu and no account menu. Users land on a bare page with no way to reach the rest of the app. These root screens should show under a toolbar titled from the hosted fragment, with the side menu and account menu in their drawers.

FragmentHostActivity always inflates activity_fragment_host and copies the hosted fragment's NavigationItem title into the activity's Title, both at startup and whenever that title changes. That suits pushed screens. A screen that navigation Sets becomes the new root, though, and the host has no toolbar and no drawers for it. So the home dashboard reached from the site choice ends up isolated. I'll decide this in OnCreate. If the intent's "navigation.Type" extra equals NavigationType.Set and App.Session.Site is non-null, I inflate a separate root layout with the drawers and call CreateToolbar. The site condition matters because the site choice itself is Set right after sign-in with no site yet, and it must not get menus that assume a site. A missing extra defaults to -1, so it falls back to the plain layout.

Setting Title alone probably won't reach a custom toolbar. I'll route both title paths through one helper that also sets CustomToolbar.Title when the toolbar exists. The new layout needs left_drawer and right_drawer containers, and something probably has to put the side menu and account fragments into them. That needs a look where CreateToolbar or BaseActivity handles drawers. A test should go from sign-in through the site choice to the home feed, then assert SideMenuFragment in the left drawer and ProfileFragment in the right.